A network with more nodes than the form has consoles cannot be run: a 19-node line, for example, breaks once node 18 prints output or receives a command, and distance-table updates fail for high node numbers. Larger networks should start and carry messages normally, with the form showing only the nodes it can display.

Today HandleMessage guards console output with a hard-coded `process < 18`, and its comment also says 18, but the form has only 17 consoles. Node 17 therefore indexes past the end of Form1.Consoles. The command path writes "> " + command to Form1.Consoles[a] with no check at all. UpdateDistTable_unsafe indexes the DistanceTable grid by node numbers i and j, and the table has 17 rows and columns, so any node at 17 or above falls outside the grid. I can't make the form grow for every network size, so the fix is to skip display for nodes the form can't show. The Distance and ProgDistance data still covers every node.

I compare against Form1.Consoles.Length, Form1.DistanceTable.RowCount and Form1.DistanceTable.ColumnCount instead of writing 17 again. A fixed number is exactly what went stale here. The test should build Network.Line(19) and assert that a message from node 18 reaches node 0, so it starts the network, sends commands and updates the distance table with nodes beyond the form's size.